When needToShow is false, the non-skippable ad coroutine should only mark the ad as shown and stop. Today it still goes on to load and play the video. The lobby's texture name should also print without a trailing space.

In ShowAdsNonSkipableAwait, the early branch for needToShow false sets ADSinProgress to false and ADSShown to true, then does yield return null. That only pauses the coroutine for a frame. It then falls through to the polling and showing code, so players who need no ad still get a non-skippable video. The fix is yield break, which ends the coroutine, so the early branch really is a return.

The lobby test should pin this down. After caching and awaiting with needToShow false, plus a short wait, "NonSkippable Video opened" must not appear in the output and ADSinProgress must be false. Then I set needToShow to true and run the coroutine again, and expect the full opened, finished, closed sequence. The texture name assertion should probably require "Blocks" followed by a newline rather than "Blocks " with a trailing space, so that a padded value no longer passes.